The shared test base class carries more than the tests need. It resets the queued-popup list and exposes a save-path shortcut that almost nothing uses, and its comments say more than they should. The default step size for running the simulation is also finer than the tests need, which makes timed runs take more steps than necessary. I want a leaner base class with accurate, shorter comments and a coarser default time step. Test behaviour should stay the same, and the test files should read more tersely.

GameTest's constructor currently resets the engine and points persistentDataPath at a fresh temp folder. It then clears State.ActivePlayers, State.QueuedPopups and State.ExperiencePool. The class also has a SavePath property that joins saveFolder with FileLocations.GameSave. I'm dropping the QueuedPopups reset and SavePath. SaveTests is the place that reads the save path, and it can write saveFolder + FileLocations.GameSave inline, since saveFolder stays protected. Before I rely on that, I need to check whether any test depends on popups starting empty. If one does, it has to set that up itself. I'm also trimming the comments. The class comment no longer claims State is reset "as a new run has it", which was overstated because only some fields are reset. The MakeGlobals and Wire comments lose detail that is easy to get out of step with the code.

I'm raising Run's default deltaTime from 0.05f to 0.1f. This halves the number of Engine.Step calls per simulated second. Any test that calls Run without an explicit step and depends on frame-level timing could shift, so those callers need a look. It's the same choice the tests already make when they step directly with Step(0.1f). The loop keeps its 0.0001f tolerance, so whole-second durations still take an exact number of steps. Alongside this, the test files switch to var and use `using static UnityEngine.Engine`, and some assertions are collapsed. The existing tests should still pass, and that is the check.